The enum holding our localization keys has a name, ZenreMex, that says nothing about its purpose. Every place that looks up a translated string, including the kWh and pulse scaling assistant labels, the HOBO event names, export sheet titles and duration text, has to use this unclear name. That makes the code harder to read and makes the keys hard to find for anyone new to it. The type should have a plain, descriptive name that states it is a resource key. All lookups must keep returning exactly the same localized text, so nothing a user sees changes.

In the scaling-assistant part of this file, every display label is built from calls of the form NorsaFen.Current.GetInstance<IResourceService>().GetResourceString(ZenreMex.X.ToString()). That covers EnergyTransducer with WattNode, Veris or ConfigOptioncustom, ScalingFactor with WhPulse or kWhPulse, CTSize with Amps, UsageCost with kWh, KwhAssistant and PulseScalingAssistant each with Parameters, and AbbvrCount in the pulse scaling value. The comments already say these labels are display-only and do not feed into the scaling math. LcdScale comes from the parsed parameters, not from these strings. The only problem is readability: ZenreMex is an unclear name for what is really the set of resource string keys.

I am renaming the type to ResourceKey and updating every reference. I could leave the old name and add a using alias or a second enum in this file, but that would leave two names for one concept and fix only one spot. The same lookup pattern appears in the HOBO event parser (EventNameLogged, WaterDetectOut and WaterDetectIn), the bulk export work item (DateTime), the duration formatter in the utilities (LabelHour, LabelMinutes, LabelSeconds), the export headers (TitleUserId, TitleIndex, TitleDate, TitleTime, TitleReadings) and the sheet names (LabelHOBOData, LabelEventsData, LabelDetails, LabelDaily). A single rename across all of these is cleaner than piecemeal aliases.

Renaming the type keeps the lookups working because the key string comes from the member name. X.ToString() on an enum yields only the member name, not the type name. So EnergyTransducer, kWhPulse, AbbvrCount and the others produce the same strings as before, as long as the members keep their exact names and casing. Lowercase members such as kWh and kWhPulse must not be "tidied" to match the type's new style, or the resource lookup will miss.

Some callers pass the enum value directly instead of a string, for example GetResourceString(ResourceKey.EventNameLogged) in the event parser. So there is probably an overload or helper that takes the enum type itself, and its parameter type has to change along with the enum definition. I still need to find the declaration of the enum and any such signatures, and search the whole solution, including XAML or other places that might reference the type by name. If anything serializes or reflects on the enum's type name, that would be a behavior change and needs a look too.

Nothing else in this file changes. The concatenation and spacing stay as they are, including the missing space before the kWhPulse and kWh suffixes and the lack of a separator after the CTSize text. So do the parsing and rounding of parametersList values and the branch structure of the switch. This change is a pure rename, and mixing formatting fixes into it would make it harder to review.

A test should confirm that the built labels are identical to before for each case. For a WattNode configuration, EnergyTransducerParameter should be the EnergyTransducer resource, then " : ", the WattNode resource, a space and the selected WattNode. The same check applies to the Veris and custom branches, the CT size and usage-cost text, and the pulse scaling "1 <count> = value unit" label. Using a stub IResourceService that echoes the key passed in makes it easy to assert that the exact key names are requested. Beyond that, the solution compiling with no remaining ZenreMex references is the main check.